The anchor locations in NinePointAnchor.Location are referred to by mixed names across call sites, such as Middle, Center, MIDDLE_CENTER and BOTTOM_LEFT. Every caller should use one consistent set of names so the code compiles against the enum and reads the same everywhere. The win-amount text in XpIconsFly must keep spawning in the middle of the subview.

XpIconsFly spawns the floating win-amount text by calling InstantiateAndAnchorPrefab with NinePointAnchor.Location.Middle and a z offset of -399. Other callers name the same spot Center, MIDDLE or MIDDLE_CENTER, and the remaining corners and edges have similar all-caps forms. The enum is being settled on a single naming scheme (MiddleCenter, MiddleRight, LowerLeft), so Middle will probably no longer resolve. This call site therefore needs to move to MiddleCenter. I rename the value rather than keep an alias, because aliases would leave the inconsistency in place.

Nothing else in this method changes. The offset, the text mesh setup and the two-second Destroy all stay as they are. The matching calls in TokenChipsFly, TokenChipsFlyV2, RewardsWalletView, WheelGameEffectsController and TimedBonusManager change the same way, and I still need to check that no other file uses an old name. The visible test is that the win text still appears centred on screen.